The echo sounder profile screen still refers to the instrument type by an old name that no longer matches the instrument library's enumeration. The settings code should use one consistent set of instrument type names so it builds again and the echo sounder brand and model lists still load.

This screen fills arrInstrumentsBrands by calling InstrumentsProfiles.GetBrandsList with InstrumentType.ESounder. It then loads arrInstrumentsModels through GetModelsList, using the brand at the brand spinner's current position. The settings screens each spell the instrument types differently: ESounder, InstrTypeDISTO, TOTAL_STATION, InstrumentTypeGPS and others. I am moving most of them to the it-prefixed members, such as itESounder, itLaserDisto and itTotalStation. I could add alias members to the enum instead, but that would keep several names for one value, so I am not doing that.

For this screen the work is only the type argument in the two calls. The index clamping stays as it is, and so does the rule that the brand spinner is filled and positioned before the models load. Other code must use the same member too: the ESounder profile save and the profile-list dispatch that opens NewInstrumentProfileESounder. Otherwise a saved profile would open in the wrong editor. Tests should check that the brand and model lists for the echo sounder are unchanged, and that a saved echo sounder profile opens in its own editor.